The simulation and piece-loading code in the BeamBoard editor form is cluttered with throwaway locals that add nothing. A label is copied into a temporary `LabelX` only to append text to it. A rounded double is stored before being turned into a string. A `bool result` is declared only so the catch block can return false. This makes the long simulation routine harder to read and review. I want these spots written directly, with identical behaviour: the same label texts, the same piece ID strings and padding, and the same return value on error.

The routine that drives the 2D simulation updates status labels in several places by first aliasing the control. It assigns `this.lblSimulPannelli` or `BeamMainForm1._edt.lblSimulPezzo` to a local `LabelX` (labelX, labelX4 through labelX7), then writes `labelX.Text = labelX.Text + ...` or `labelX.Text += ...`. The label is a reference type, so the alias and the field point to the same control. Appending through `this.lblSimulPannelli.Text +=` or `BeamMainForm1._edt.lblSimulPezzo.Text +=` reads and writes the same property the same way. The " - " separator guarded by flag16 and flag18 and the `text21 + " (" + num22 + ")"` suffix keep their order.

The piece ID code behaves the same way. It rounds `dIDPezzoPrelievo` or `dIDPezzoScarico` with `Math.Round(..., 0)` into num30 or num31 and then calls `ToString()`. Chaining these calls gives the same string, so the odd-length left-padding with '0' that follows is untouched. In the catch block of the matrix-loading method (the one logging "CaricaMatricePezzo-"), `bool result = false; return result;` becomes a plain `return false;`. The debug log call and `AG_bSimul2D = false` stay before it, and the finally block still runs.

I am choosing to inline rather than pull out a helper for "append to simulation label". The appends differ in target label and content, and a helper would add indirection to a method that is already very long. Inlining removes names that carry no meaning, and that is the whole aim. I am leaving the stray `Convert.ToDouble(sCampo);` whose result is discarded alone. It may throw on bad input and so affect control flow. Removing it would change behaviour, which is out of scope.

Edge cases to think about: `BeamMainForm1._edt` is read once either way, so there is no new double evaluation that matters. If `_edt` or the label were null, the exception would surface at the same statement as before. Nothing else in the file needs to change, because the removed locals were only used on the lines next to them. A test should pin down the exact text of lblSimulPannelli with repetitions, the lblSimulPezzo text with and without the separator, and padded IDs for odd- and even-length rounded values. It should also check that the loader returns false and clears AG_bSimul2D when an exception occurs.